The forms control library still refers to the old Entity Framework object-context namespace. Now that the project is moving to the newer Entity Framework, where those types live elsewhere, these references no longer build. They should point at the new location so the library compiles and queries keep working.

In this file the loop over VP_Zeile declares a fully qualified ObjectQuery of BLS_LM_Inhaltstoffe. It builds the query from contextVerzehrsprotokoll.BLS_LebensmittelMenge.OfType, filters it by LM_ID, and scales Menge by dividing by 100. The qualification names System.Data.Objects. Since the upgrade, ObjectQuery lives under System.Data.Entity.Core.Objects, so this declaration probably no longer resolves. A using directive would not help, because the name is spelled out in full. I only change the namespace prefix. The query, the filter and the arithmetic stay as they are. I could switch to var, but keeping the explicit type makes it clear that OfType still returns an ObjectQuery under the new context.

The same namespace rename goes through the other files' using directives, including DataClasses. Some now-unused usings go too. I still need to check the remaining references, such as the former SqlClient functions, and the ParEnum renames that elsewhere go along with the upgrade. Any test should confirm the build and show that the summed ingredient values for a protocol row are the same as before.